When the pain estimate form (SOG and FLACC) runs under Mono, its dynamically built option combos come up empty. When an existing estimate is opened, the saved option is not reselected, and the instruction texts shown at grade 0 are blank. The result is that a FLACC score cannot be entered or reviewed on Mono at all. The form should behave as it does on Windows: combos list their scale options, saved options are selected again, and the instruction texts appear from the start.

The load sequence currently does several things in order. It sets up the info panel and calls EstimateResultChanges(SogEstimate, 0) to show the instruction texts. It sets labelPainValue and labelPainValueName. Only then does it run SetDefaultValuesToControls over panelMain. That late defaults pass is placed before the Up branch on purpose, so that an existing record's create date replaces the server time. But it also empties the instruction texts that were just filled. I will move the call to just after SetInfoPanel and before EstimateResultChanges. It still precedes the Add/Up branches, so the create-date behaviour is kept.

The combo builder creates each comboOptions_ combo, binds it to the rows of the scale table whose MainCode matches the category, and only adds it to the container near the end. Under Mono, a combo that is bound while it has no parent may stay empty. Adding it to the container right after it is created avoids that. Setting Font, Visible and the event handler afterwards is unaffected. I am keeping the SelectedValueChanged subscription after the fill, so filling does not fire the handler.

When an existing estimate is restored, the code assigns MyOption to SelectedValue. That only matches if the boxed type equals the type of the bound CODE values, which are probably Int16. An int never matches, so nothing is selected. Casting MyOption to short fixes this. The pain-regularities combo elsewhere needs the same treatment; it currently uses the string "2". The FLACC test should now pin down that the sum and its coloured grade come from the combos themselves, with no allowance for Mono leaving them empty.